When the Excel export writes a per-page totals row, and there is no TrangCuoi match while flagTachTrang is 0, the row gets no label cell at all. It should show the same page-totals label as the other no-match case, so every page's totals row is labelled.

Right now the label for this totals row comes from a condition that checks both BangThuaDatBieu123.So_dong == 0 and flagTachTrang == 1. Three combinations get a label: no match with flag 1, a match with flag 1, and a match with flag 0, which uses the text that the second totals row also uses. No match with flag 0 falls through every branch, so the row starts without its merged label cell. The rest of the row's cells are probably then out of line with the columns too. Whether the flag is 0 or 1 has no reason to change anything when nothing matched. The label should depend only on the match.

The smallest fix is to drop the flagTachTrang test from that first condition, so that any So_dong == 0 writes the label cell with MergeAcross='1' and style m90067908. The branches that follow still need a look to be sure the match cases keep choosing their texts the same way. I also update the comment, because it currently describes the missing-label case. A test should export with no match and flag 0 and check that the row has the label cell. It should also check that the other three combinations still produce their current output.